The dash gauge code in PlayerCtrl keeps its gradient in three private fields named Dash1Grad, Dash2Grad and gg. These names say nothing about what they hold. "Dash2Grad" is really a set of alpha keys, not a second gradient, and "gg" is meaningless. PlayerCtrlNew copies the same fields under the same names. Anyone reading the dash colour logic has to trace the setup code to learn what each field is. The fields should have names that describe their contents, the same in both player controllers, and gauge behaviour must not change.

Today PlayerCtrl sets up the dash gauge colour at start. It fills Dash1Grad with two GradientColorKey entries, a green at time 0 and Color.red at time 1. It fills Dash2Grad with two GradientAlphaKey entries, both alpha 1.0. It then builds gg as a Gradient from the two arrays through SetKeys. Each update, DashSprCtrl.color is set from gg.Evaluate over PowAC.Evaluate of the slider value. The logic is fine. The problem is the names: "1" and "2" suggest two gradients of the same kind, when one array holds colour keys and the other holds alpha keys, and "gg" hides that it is the gradient the gauge sprite samples.

I will rename the three fields to DashColorKeys, DashAlphaKeys and DashGradient. Each name now says what the field holds and ties it to the dash gauge. I am not turning these into locals or a serialized Gradient field, though the setup code invites it. That would change how the colours are set and could mean editing scenes or prefabs. This task is readability only, so the key values, the SetKeys call and the Evaluate call all stay as they are. The colour path runs PowAC twice, which the nearby comment points out. Whether that is right is a separate question, and this rename does not touch it.

All three fields are private, and their declarations carry no serialization attribute. So probably no scene or prefab data is keyed on the old names, and renaming them should not lose any inspector values. Still, I will search the project for any reflection or string use of the old names.

PlayerCtrlNew declares and uses the same three fields in the same way, so it gets the same rename. The two controllers should stay easy to compare. For verification, both scripts must compile with no leftover references to Dash1Grad, Dash2Grad or gg. A quick check should confirm the gauge still starts green, turns red as the dash charges, and stays fully opaque throughout.